This file no longer builds against the rest of the project: the input namespace has moved and the game logic's pause call now takes two arguments. It should compile again, with replay fast-forwarding still unpausing the game and stepping to the requested turn and side.

FastForwardTo unpauses gameLogic with SetPaused(paused: false). It then calls FixedUpdate in a loop until the turn is reached and it is the requested side's move. The loop gives up after a safety count of 1000. SetPaused now takes two parameters, so the named single-argument call probably no longer resolves. I am passing false for both. The first keeps the unpause. I still need to check what the second flag means, to confirm false keeps the old behaviour during fast-forward rather than, say, triggering extra pause side effects.

The using block also needs work. I am replacing landetor.Input with landetor.Controls. I am dropping the imports that look unused here: the AI, gameplay configuration, Profile, Content and Constants ones. If a build shows any type still comes from them, I will put that import back. A test should fast-forward a replay to a given turn and side and check that the logic ends exactly there, unpaused.